Three things go wrong on the 2D plan. Drawing lines while freeze mode is on, or with furniture hidden on the plan, turns freeze mode off or brings the furniture back, even though no square was being drawn. Finding rooms over the built walls leaves some wall quads with the wrong size. The room search over plan lines returns partial or wrong loops depending on which way each line was drawn, so a simple rectangle does not reliably give a four-line room. Each of these should leave the user's settings, the wall sizes and the room results correct.

cancel_square_drawing always calls finish_square_drawing, even when no square is being drawn. It is probably called on ordinary line drawing too, and finish_square_drawing probably restores state such as freezing_mode and the furniture-visibility flag to values from a square session that never started. Guarding the call with square_drawing_mode keeps the cleanup for a real square session and leaves the user's freeze and visibility choices alone. The rest of the cancel path, clearing currentRoomSquare, stays as it is.

In the quad walk inside findRooms, the closing test fires whenever currentQuad touches firstQuad. When the room has two quads or fewer, that branch does nothing and the else branch is never reached, so the walk stalls at the second quad. When a room does close, the loop over gos keeps going and can add the same chain again. I plan to put the count check into the closing condition so that a short chain falls through to the neighbour search, and to set i to gos.Length once the room is added so the scan stops. The quads also keep a changed x scale after the walk. Probably something earlier stretches them for the bounds test, but I still need to check that. Before moving to go2, I will put currentQuad's localScale.x back to 1.

squareCalculating_step2 checks m != n. The comment admits that n is the loop count and not the start line index. The intent is to keep the walk from matching its own start line, and that index is counter. Comparing against n lets the start line be reused or other lines be skipped, depending on whether a line is stored start-to-end or end-to-start. Comparing against counter is the fix, and I will update the comment to match.

Tests should check that drawing a line with freeze on and furniture hidden leaves freezing_mode at 1 and visibility false. They should also check that after building walls for a closed rectangle and calling findRooms, every wallsQuad has scale Vector3.one. Finally, for a square given once with consistent line directions and once with mixed ones, squaresArr should be non-empty and every room in it should have exactly four lines.